The server's benchmark routine runs only the neural network benchmark. It never measures how many video streams the machine can decode, either on the CPU or on the first GPU, so anyone planning capacity has no numbers for decoding throughput. The benchmark should optionally run a CPU decoder test and a GPU decoder test, chosen through the benchmark flags, and use the sample files already in the benchmark folder. It should report progress per format and resolution, and keep each result as a compact text matrix of decoder counts, with formats as rows and resolutions as columns.

At present the benchmark routine takes the neural network chosen by benchmarkneuralid, subtracts one to get the index, checks it against NEURALMAXGPUCOUNT and calls RunBenchmark. Progress goes through neuralbenchmarkparthandler, which returns early when benchmarkrunning is false. Nothing measures decoding. The project has decoder test classes, DecoderCPUTest and DecoderGPUTest, that take the global timer, the GPU manager and a sample folder. They raise TestPart while they work and Tested with an Integer(,) result at the end. They only need to be wired in.

I'll put both tests before the neural run and gate them with benchmarkflags: bit 1 turns on the CPU test and bit 2 the GPU test on GPU index 0. Each one also needs gpumanager to be non-null. The tests report their result through an event, and the rest of the routine runs straight after, so I'll block on a ManualResetEvent that the Tested handler sets. That keeps the decoder tests, the neural benchmark and the GPU they all use from overlapping. I'll add a DECODERTESTTIMEOUT constant of 600000 ms to bound the wait, so a test that never fires Tested can't hang the benchmark. STREAMIDNEURAL gets dropped from that block of constants; I still need to check that nothing else uses it. I'll keep references in benchmarkcputest and benchmarkgputest so the objects stay alive and can probably be cancelled or cleaned up elsewhere. Those fields, and benchmarkcpumatrix and benchmarkgpumatrix, have to be declared in another part of the partial class. Whatever reports benchmark results also needs to carry the two matrix strings.

Both tests forward TestPart through neuralbenchmarkparthandler with part 1, so progress uses the path that already exists and still respects benchmarkrunning. For the result I'll write serializedecodermatrix. It joins the cells of a row with commas and the rows with semicolons, and turns a Nothing result into an empty string. It loops up to GetUpperBound on each dimension, so an array with no rows also gives an empty string. If the wait times out, the matrix field just keeps whatever value it had, so callers should probably clear it when a benchmark starts.

A test should check that a 2×3 result serializes as "a,b,c;d,e,f", and that Nothing gives an empty string. It should also check that flag values 0, 1, 2 and 3 run the right subset of tests, and that a test which never raises Tested gives up after the timeout and the neural benchmark still runs.